The colonoscopy report form still has opaque member names: ezu, ezt, fcq, ezv, ezx, fiu and the field edw. That makes the reset path and the report-building path hard to follow and to review. I want them renamed to descriptive names that match the event handlers and the form's vocabulary. Behaviour must stay exactly the same, and the existing tests must keep passing.

The "new report" handler ezu clears the main window's identifiers and calls ezt to clear the text choices. It then sets edw, resets every finding checkbox and sets the date. After that it calls fcq and ezv to refresh the segment and env-extras visibility, and finally passes the form to AttachNumericEvents. None of these names tell a reader what the method does. The doc comments elsewhere have to explain each one, and they even refer to ezu and ezx by those names. I'll give each member a name taken from what it does or which button it handles. The handlers become tsBtnNovo_Click and tsBtnLaudar_Click, edw becomes exameNormal, and the helpers become LimpaComboBoxes, AtualizaEscolhasDeSegmento, AtualizaExtrasDeEnv and RetiraSegmentosCitados. This is a rename only; no call order or value changes.

Every reference has to move with it. That means the field declaration, the helper definitions, the comments that cite the old names, the calls inside the report builder, and the handler subscriptions, which probably live in the designer code and still need a look. The test reads the field by reflection using the string "edw", so it won't fail to compile. It would fail at runtime, so it must switch to "exameNormal". That test then still shows that a normal report leaves the field true and selects the NORMAL conclusion.